The screen description lists what is on screen and the board, but says nothing about audio. Someone checking whether music and sound effects obey the settings cannot tell from it. It should also report the music and sound switches and whether anything is actually playing.

Today the screen text is built up line by line and ends with BoardText.Describe(); audio never appears. PlayerData's IsMusicOpen and isSoundOpen now read the system settings, the same ones AudioManager reads, so reporting them shows the choice the audio code actually acts on. Showing the switches alone is not enough. I want both the setting and what the SoundManager's music AudioSource is doing: its clip name or "no clip", playing or stopped, and its volume formatted "0.00". Then a mismatch, such as music on but stopped or volume at zero, is visible. For effects I report the switch and append ", one playing" when sound.sound is playing.

I find the SoundManager with FindObjectOfType. If there is none, or it has no music source, I skip the whole line rather than print something misleading. sound.sound is assumed present whenever music is; that still needs a look. The audio line goes just before the board description. A test should pin down the on/off wording for each switch, "no clip" when the clip is null, the two-decimal volume, and that the line is absent without a SoundManager.